Option properties across the apps are being retyped from List<T> to IEnumerable<T>, for example UsedBands, PyramidFactors, OutputConfigs and IntensityWeights. The property grid in LibViewer has to keep giving these sequence-typed options the same list editing and text conversion that List<T> properties get today. Otherwise users lose the ability to edit them in the viewer.

Today the attribute-assigning code in the UITypeEditors namespace has a branch that only matches when the property's generic type definition is exactly List<>. That branch reads the item type from the first generic argument and attaches the generic item string converter, or a number list converter in its place. The option classes now declare IEnumerable<int>, IEnumerable<float>, IEnumerable<double>, IEnumerable<EventualXml<...>> and IEnumerable<EventualTable>. These no longer match List<>, so they would fall through that branch and lose their converters.

The smallest fix is to widen the condition so IEnumerable<> also counts. The item type still comes from GetGenericArguments()[0], so the rest of the branch can stay as it is. NumberListConverter already matches on IEnumerable<T> in ConvertTo. I still need to check that the converter's ConvertFrom and the item string converter produce a value that can be assigned to an IEnumerable-typed property. A new List<T> can be assigned. A test should check that both List<int> and IEnumerable<int> properties get the number list converter, and that round-tripping "1;2;3" gives back the same values.